Three client bugs need fixing. The "player.marking" reply raises the grading response but never records the answer on the user, so the user's Marking stays stale. The item tooltip's exit button closes the wrong form and leaves the tooltip open. The rewards window shows every item with a count of one, whatever the reward actually grants. Each item should show its own count, the tooltip should close on exit, and the marking should be kept on the user. The tests should also check that the change-name button really tries to open its box.

MarkingHandler deserializes SCMarking and fires GameGradingResponse with t.marking, and that is all it does. The user data object has a Marking value and already keeps other replies through Update methods such as UpdatePetList. Nothing writes the marking reply into it. I'll add an UpdateMarking(SCMarking) next to the others and call it from the handler before the event fires. That way anything that reacts to the event already sees the new value. Doing it inside GameGradingForm would not work, because the form is not always open when the reply arrives, and the test shows it is absent for marking 1.

The tooltip's OnExitClick calls CloseUIForm(1013, ...), but its own comment says the tooltip builds its icon with id 1050. The exit button is meant to close the tooltip itself, so the argument should be 1050. I'll drop the comment once the mismatch is gone.

OpenItemReward builds its "Tid;count" string with a fixed ";1" for each item. The doc comment blames PBItemInfo for carrying no count, but PBItemInfo now has a Count that callers can set. Using reward.Count fixes the display. One edge case needs checking: callers that never set Count would probably now send 0 instead of 1. Those call sites still need a look to confirm they fill it in.

The tests should pin each of these down. The marking test should assert that GameEntry.Data.User.Marking equals 1 after the reply, alongside the existing tips check. The tooltip test should click UI_ItemSmallMessageTips/Exit and assert that form 1050 is gone. The reward test should give the two items counts 1 and 3, and expect "3" on the second grid child where it used to expect "1". For change-name, clicking UI_Setting/Info/ChangeName probably cannot load its box in the test harness. The visible sign of the attempt is the "Open UI form '2016' failure" message on the console. I'll capture Console.Out with a StringWriter around the click, restore the original writer, and assert that the text contains that message. This needs the System and System.IO usings, and the test name should be changed to cover the new check.